The home screen does not start. Nothing builds the scene: no root loads the tips overlay, home screen, level list, story panel and game view, and the shop and skin dialogs have nowhere to open. The settings menu's sound, music and vibration buttons, in both the A and B layouts, are probably never bound either. I want the game to boot to the home screen with the other screens loaded but hidden. The level list, the story chapters and "start level" should switch screens correctly, and the settings buttons should work in either layout.

Today LoginPanel's Awake looks up the Center buttons (start, story, greyed story) and then runs DoUIAdaption. It never looks up the two settings backgrounds or their sound effect, music and impact buttons. If the click handlers for those fields are declared elsewhere in the class, which still needs a look, they act on null references. Beyond that, SkinDialog and ShopDialog open themselves through GameManager.Instance.AddPanel, and the host creates one GameObject carrying GameManager. No such class exists yet, so the project cannot build or boot.

So I am writing that root class into this file, next to LoginPanel and StoryChapterItem. It sets Instance, adds LivesSystem to itself, and then instantiates the TipsPanel, LoginPanel, LevelPanel, StoryLevelPanel and GameView prefabs from "UI/Prefab/". The order matters. GameData.GetLivesCount reads LivesSystem.Instance.MaxLives, so LivesSystem must exist before any panel's Awake might ask for lives. I also parent everything under the root's transform, because the host prints only the root's active children. Dialogs added later through AddPanel then appear there too. I am not building one scene prefab that holds every screen: the dialogs already rely on a generic AddPanel, so loading each screen by name keeps that one path. After instantiation I deactivate the level list, story panel and game view. Their Awake has already run by then, provided the prefabs are saved active. TipsPanel stays active and hides its own Tips child.

For navigation, ShowLevelPanel and ShowStoryLevelPanel hide the home screen and show their target, and GetLevelPanel hands the level list out. StartLevelFromLoginPanel takes GameData.GetMaxPlayableLevel, which defaults to 1, and writes "Level N" into the game view's textLevel child. The story panel fills itself with one StoryChapterItem per key of StoryChapterTemplate.Dic(), parsing each key as an int. It fills only while it has no children, so opening it again does not duplicate chapters. One edge case: if the StoryLevelPanel prefab ships with children of its own, it would never fill, so the prefab needs a look. A key that is not numeric would also throw.

In LoginPanel I bind SettingBgA and SettingBgB along with both sets of buttons. GetAbType picks the layout (A by default), and binding both means whichever one is shown works. transform.Find returns null for a missing path, so both layouts must exist in the prefab or Awake throws.

A test through the host should check the following. After boot, only TipsPanel and LoginPanel print. A start-level command brings up GameView with "Level 1" on clean prefs. Opening the story panel twice prints the same chapter count both times. The shop and skin dialogs appear as root children. After a frame, "prefs" shows FiftyFifty_LivesCount at 5, set by LivesSystem's Start.